The question counter and inspector navigation code in WindowQuiz is hard to follow. The offset added to the current question number appears under unclear names in three places, and the back and forward button styles have unclear names too. Anyone reading the code has to work out what each variable means, which makes the 0-versus-1 handling in inspector mode easy to get wrong. Please give these locals clear names. The counter text, button styles and button behaviour must stay exactly as they are today, in both normal and inspector windows.

The counter drawing in WindowQuiz works out the shown question number from currentQuestion plus a small offset. That offset is 0 when isInspectorWindow is true and 1 otherwise, because inspector mode passes numbers that are already 1-based. The same pattern appears three times. The RTL branch stores the offset in a local called a, runs the sum through kConverter.TextToRTL and assigns it to questionNumber. The other branch calls it a2 and assigns the plain sum. The lower score row calls it a3 and concatenates the sum straight into the "current/max" label. In the inspector block, the two styles pulled from the current skin for the back and forward buttons are called style and style2.

None of these names says anything. The reader has to reconstruct what a2 or style2 means from the branch that sets it or from the string passed to GetStyle. The existing comment explains the 1-based detail, but the variable itself gives no hint of it. I want each name to state its role: numberOffset for the question-number adjustment, and backStyle and forwardStyle for the two toolbar button styles. That way each GUILayout.Button call reads as what it is: previous question, then next question.

I'm considering two other options. One is to fold the three offset computations into one conditional expression or a shared helper. That would also remove the repetition, but it changes the structure and the flow of the method, and this task only asks for clarity. The other is to give each copy a distinct descriptive name, but that brings back the numbered-suffix problem. Using the same name numberOffset in every spot reflects that it is the same concept each time. I keep the if/else shape exactly as it is.

Reusing the name has one scoping risk. In the first spot, the two declarations live in sibling if/else blocks, so they don't clash. The third declaration, before the lower score label, sits at a shallower nesting level. If that code is in the same method as the first two, and its scope encloses theirs, C# rejects a nested local that shares a name with a local in an enclosing scope. I still need to check the method boundaries around those lines before I commit to the shared name. If it turns out to be one method with overlapping scopes, I'll need a distinct name there. For the styles, backStyle and forwardStyle are new in that block, but I should check that neither collides with a field or another local in the method.

Every use has to follow the renamed variables: the three additions to currentQuestion, the four margin assignments, and the two GUILayout.Button calls. The string passed to GetStyle, the checks with InspectorHasPreviousQuestion and InspectorHasNextQuestion, the SendMessage targets ButtonClickPrevious and ButtonClickNext, and the existing comments all stay word for word. A missed reference would fail to compile rather than change behaviour quietly, so the compiler gives me a useful safety net.

Since behaviour should not change, a test should pin down the visible results. Outside the inspector, the counter should read currentQuestion plus 1 over maxQuestion. In the inspector, it should read currentQuestion over maxQuestion. Both should hold in the RTL and non-RTL paths. In the inspector, the back and forward buttons should pick their inactive styles when there is no previous or next question. Clicking an inactive button should send no message, and clicking an active one should send the matching message.